When a solution has no stored submit or custom-score options, recalculating scores in the exam monitor loses the caller's starting values: the exam scale, which starts at 100, and the freshly created submit-option object do not survive the lookup. Missing options should keep those defaults so scoring stays predictable.

In the monitor, the score code sets `jkScore` to 100 and creates a fresh `SolutionSubmitOption` before calling `GetSolutionSubmitOption` and `GetScoreOption` on `SolutionManage`. Both calls pass these as `out`, which makes the setup pointless. An `out` callee must assign every parameter, so when the database has no row for the selected solution, the method probably writes zeros or an empty object. That overwrites the 100 and the caller's object, and the custom-score branch then scales with whatever the lookup produced rather than the intended defaults.

I am changing both lookups in `SolutionManage` to take `ref` and assign only when a value is actually found, and updating these two call sites to match. Resetting defaults after each call is the alternative, but it would duplicate the default values at every caller. Any other callers of these two methods also need `ref` and must set their variables before the call. A test should cover a solution with no stored score option and check that the custom-score path leaves `jkScore` at 100 and `psScore` at its starting value. It should also check that stored values still replace those defaults.